Temporary-relay collection in the PLC interpreter misses relays. When a point without a temporary relay has several outputs, only its first branch is explored, so relays on the other branches never get collected. Every branch reachable from a point should be searched, so all temporary relays are found.

DFS_TR walks the network of points. A point already in pointsExplored is skipped. Otherwise it is marked, and if it has outputs it branches on p.TRArg. When TRArg is set, the point goes down its own path, which the comment says follows all outputs. When TRArg is null, it recurses only into points[p.Outputs[0].RightPoint]. So any branch hanging off a later output of an ordinary point is never visited, and temporary relays reached only through those outputs never end up in TRpoints.

The fix is to make the else branch loop over every Edge in p.Outputs, the same way the TR branch does, and to update the comment to match. The pointsExplored check already stops cycles and stops shared downstream points from being visited twice, so looping over all outputs can't recurse forever or collect a relay twice. The TRArg branch stays as it is. A test should build a point without a relay whose second output leads to a relay point, and check that the relay ends up in TRpoints. A second test should use a diamond-shaped graph and confirm the relay is collected only once.